When the game host builds the HUD, the reflex sight overlay is visible from the first frame, even though the player is not aiming with a reflex sight. It should start hidden, like the sniper scope, and show only when the game turns it on.

Right now the HUD setup makes the "ReflexSight" icon with hud.Icon and passes it straight to reflexSightView as its "scope". Nothing turns it off, so it starts enabled. The sniper scope does not have this problem. It sits inside its own "SniperView" UI, which probably starts hidden as a whole. The reflex icon is attached directly to the HUD, so it has no parent that hides it. The game's view probably only switches the scope on when aiming, and probably assumes it starts off.

I will keep the icon in a local variable, set enabled to false, and then hand it to the view. Changing hud.Icon itself would hide every icon it creates, so that is the wrong place. Giving the reflex sight its own sub-UI just to hide one image would be more work than it is worth. A test should build the HUD and check that the reflex sight icon starts disabled while the view still holds it as "scope". I also still need to confirm that aiming with a reflex weapon turns it back on.